The TPS HUD shows stale or wrong state in three places. When the main weapon or attack button switches to an item that has no duration config, the durability ring keeps showing whatever the previous item had. When the player moves to an interaction other than chopping or mining, the tool slot can still hold the tool from the last chop or mine. The floating resource-gain popup rises but barely fades, staying fully opaque until the very end. Each of these should show the correct state: no ring, no tool, and a smooth fade to transparent.

In the main weapon and attack button refresh, I only call SetDurationForCircle when Config.Get<DurationCfg> returns a config. For an item without one, nothing touches the ring, so it keeps the previous item's fill. I'll add an else branch that passes -1, which I'm using as the "no ring" value. The intent is to hide the circle. I still need to check that SetDurationForCircle actually treats a negative value that way, rather than clamping it to an empty ring or leaving it visible. An alternative is to make callers toggle the ring GameObject themselves, but keeping the decision inside SetDurationForCircle keeps both buttons consistent.

In the interaction-type handler, toolSlot is assigned only inside the Chop/Mine branch, so for any other type it keeps the last value until a None case clears it. Resetting toolSlot to null before the branch makes every non-chop, non-mine type start from a clean state without adding a clear to each case. Whatever reads toolSlot later probably needs a look, to confirm it handles null without errors and hides the tool visuals.

The resource popup tweens a value from 0 to 110 over 1 second with ease-out-expo. Alpha is currently set to 110 - newVal, which stays at 1 or more until the last 1/110 of the rise, so the popup effectively never fades. Normalising to 1 - newVal / 110 maps the tween onto 1→0 alongside the position change, and the expo easing now applies to the fade as well. The group is still destroyed on completion.

Tests should check three things. Switching from a duration item to a non-duration item hides the ring on both buttons. Moving from Mine to another interaction leaves toolSlot null. The popup's alpha is about 0.5 when the offset is 55, and 0 at the end.